When a native error occurs while reading an attribute through getAttr on Domainmodel_PlyLaminate, and on sibling wrappers such as PlyPiece, CartesianPoint and Validation, nothing surfaces on the managed side. The caller gets back an OdRxValue as if the call had succeeded, and the recorded error is left behind to show up later somewhere unrelated. getAttr should raise that failure as a managed exception at the point of the call, the way other wrapped calls in this binding do, so callers can handle it where it happens.

Today getAttr wraps the native result straight into a new OdRxValue with ownership false and returns it. The native call is either the SwigExplicit variant or the plain one, depending on SwigDerivedClassHasMethod, so a base call does not re-enter the managed override. If the native side records an error through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing on this path checks for it, and the pending state outlives the call. The fix is the usual pending-exception pattern: build the wrapper into a local, then test SWIGPendingException.Pending and throw Retrieve() if it is set, otherwise return the value. I keep the construction expression and the explicit-versus-virtual dispatch exactly as they are, so ownership and the re-entry guard do not change. I check after building the wrapper, not before, because the native call has to run before anything can be pending. Throwing means the caller never receives the non-owning wrapper, and since it does not own the native value, disposing nothing is lost.

The same getAttr body repeats in every Domainmodel wrapper: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and more. All of them need the identical edit, and I should probably check whether other methods that return values have the same gap. A test should make a native getAttr fail, for example with an unknown attribute name if that raises on the native side, and assert that the managed exception is thrown at that call. It should also assert that a later unrelated call does not throw, and that a normal attribute read still returns its value.